The data-access code, including the material-purchase queries in dbGALRERIAEdi, still sits under the old tortaTia root namespace, even though the product is now called iProCloud. The rename has to happen across DBService, Util, Model, the forms and the rest of the application. Today the calls in these classes reach the query helpers through fully qualified tortaTia.Util.Sql paths. Those paths break as soon as the Util namespace moves. The class should build and behave exactly as before under iProCloud.DBService, with no change to its SQL or its results.

dbGALRERIAEdi is an internal partial class in tortaTia.DBService that implements ISqlDataAccess. Each private query method builds an SQL string and hands it to a static helper. That helper is tortaTia.Util.Sql.ExecuteData, ExecuteDataSet, ExecuteScalar or ExecuteNonQuery, and every call spells out the root namespace in full. The methods include getNewSaveChk, GetMaterialInfo, LoadSelMaterial, LoadSelMaterial2, InsertMaterial, DeleteMateriaIO, getMakeString and GetF010Data. The class has no using for the Util namespace, so those fully qualified names are the only way it reaches the helper.

The project is moving its root namespace from tortaTia to iProCloud. The other DBService files are also being moved to declare iProCloud.DBService and import iProCloud.Util. The forms follow the same pattern: iProCloud.TX, iProCloud.RX, iProCloud.SMS.Setting. Once Util lives under iProCloud, every tortaTia.Util.Sql reference here stops resolving. Changing only the namespace declaration is not enough.

I have two fixes. One is to rewrite each call as iProCloud.Util.Sql. The other is to drop the prefix and write Util.Sql. Because the class will be declared inside iProCloud.DBService, C# name lookup walks outward through the enclosing namespaces and finds iProCloud.Util. So Util.Sql resolves without any new using directive. The short form also ties these call sites to whatever the root is called, so a later rename won't touch them again. I prefer that to repeating the product name ten times. I also leave the existing usings as they are. Adding using iProCloud.Util would work, but it differs from how this file already reaches Util and isn't needed.

One edge case needs watching: the short name has to resolve to the namespace, not to some other symbol. If any type or member called Util is visible inside dbGALRERIAEdi or iProCloud.DBService, Util.Sql would bind to it instead. Before relying on this I need to check the namespace for a nested type or class named Util. The other DBService files now import iProCloud.Util, so there is probably no clash at the DBService level. DBService_RX is being changed from inheriting Util.ISqlDataAccess to plain ISqlDataAccess, which I take to mean ISqlDataAccess resolves through those imports. In this file ISqlDataAccess is already unqualified, so it presumably reaches its definition some other way, and that is worth confirming. It's also worth confirming that no file still refers to tortaTia.DBService.Interface, since one of the other classes is dropping that using.

Nothing else in the class changes. The SQL strings are untouched: the ORDER BY BuyDate DESC LIMIT 1 selection, the Valid = 'Y' filters and the count check in DeleteMateriaIO all stay as they are. The parameter lists and return types stay the same too. The class stays internal and partial, so any other part of dbGALRERIAEdi must move to iProCloud.DBService at the same moment. If it doesn't, the two halves become separate classes and the build fails on the missing members. Callers that name the class with a tortaTia prefix also need updating. That covers the forms already being moved, and probably others I still have to search for.

For verification, the main check is that the whole solution compiles with no tortaTia identifier left. Beyond that, I'd pin down that each helper call still reaches the same Sql methods. A quick test could call the ISqlDataAccess entry point for the material-load path against a test database. It should confirm that the latest valid purchase still comes back. It should also confirm that deleting the last valid purchase on a date still invalidates the MTreatmaterialTime row for that date.